The loop in `GetDestignation` uses a loop counter called `num`, which says nothing about its purpose, so the method is harder to read and maintain than it should be. Give the counter a name that says it indexes into `allDesignations`, and keep the method's behaviour exactly the same.

`GetDestignation` starts with an empty string and walks `allDesignations` with a guarded do/while. It appends the first entry as-is and puts " + " before each later one, then calls `GC.KeepAlive(this)` and returns the text. The counter is named `num`, which hides that it is the index into `allDesignations`. I'm renaming it to `designationIndex` everywhere it appears: the declaration, the guard, the element accesses, the increment and the loop condition.

I'm keeping the rename purely cosmetic. I could also turn the guard plus do/while into a plain for loop, or join the list with " + ", but those change the shape of the code and belong in a separate change. Because of the guard, an empty list still returns "". The local is private to the method, so nothing else needs to change. A test should check the output for an empty list, a single designation, and several designations.